Several demo classes each carry their own float copy of pi, stack redundant casts on values that are already floats, and keep throwaway variables. The task is to tidy this up so the math reads consistently across the project, without changing any geometry or animation the demos produce.

In clsAroundBall2's constructor I declare a local `pi` as `(float)Math.PI` and use it in two rotations. The first tilts the up vector about X by j·pi/maxiterations. The second spins it about Y by j·pi·2·mttiterations/maxiterations, so it makes four turns over the sweep. clsAroundBall1 and other demo classes repeat the same local-pi or cast pattern. MathHelper.Pi is already a float constant that holds the same value as that cast. Using it directly drops a redundant declaration and makes every class read alike, so I prefer it to keeping a shared local or field.

The results stay the same. The operands and the order of evaluation are unchanged, and only the source of the float pi changes. Nothing else in clsAroundBall2 depends on the local `pi`. A check worth keeping is to compare the generated particle line positions before and after, including the endpoints at j = 0 and the last j, and confirm they match exactly.